The terrain orientation helper on RealmRendering is spelled "AjustOrientationAtTerrain", with "Adjust" missing its "d". Anyone searching the codebase for "Adjust" will not find it, and the typo spreads to every caller. Please correct the name to the proper spelling everywhere, so the public API reads correctly and is easy to discover. Placement and decal-angle behaviour for billboards, objects and flat models must not change. This is a naming fix only.

RealmRendering exposes a static method that takes a position by reference and returns a Vector2 of averaged tilts in radians. On uneven slopes it also lowers position.y. Its name is misspelled as AjustOrientationAtTerrain. In this file there are three call sites. The billboard path uses the result for vector2 when DaisyRepos returns false. The object path calls it after HeightCorrect succeeds and uses the result as decalAngle2. The third path uses it as decalAngle when DaisyRepos fails and the flat condition holds. All three pass the result straight on to section.AddModelsToBatch.

I am renaming the method at its definition and updating every caller to the exact same new name. I am not keeping an obsolete forwarding alias. The method is public rendering code, and a second name would leave the typo in place for anyone to copy. Because it is a static method called by name, the compiler will catch any caller I miss, so a full build is the real check. I should still search the whole project for the old spelling. That covers other files, reflection strings and comments, which the compiler would not flag.

Nothing about arguments, the by-ref position update, or the conditions around each call changes. DaisyRepos, HeightCorrect and the flat check stay exactly as they are. Behaviour is therefore identical. A test, if any, would only need to confirm the build succeeds and that placement output, meaning positions and decal angles, matches what it was before.